The snapshot Integration Services collector opens its recordsets with cursor and lock constants that do not match the ones the rest of the snapshot collectors use. It asks for dynaset-style cursors and "db"-named lock types for both the empty write target on tblSnapshotIntegrationInfo and the read-only host list. The other snapshot collectors now open the same kind of recordsets with forward-only cursors and ADO-named optimistic and read-only locks. The Integration Services path should open its recordsets the same way, so it behaves consistently and keeps building against the shared cursor and lock enums.

In the Access branch, the collector opens two connections. On the first it opens a recordset over tblSnapshotIntegrationInfo with "where 1=2", which gives an empty set that AddNew appends to. On the second it opens the host list from strComputerlistCriteria, which is only read. Both calls pass mGlob.CursorTypeEnum.dbOpenDynaset. The lock is mGlob.LockTypeEnum.dbOptimistic for the write target and dbReadOnly for the host list. The sibling collectors (memory, replication, the main snapshots info) are moving to adOpenForwardOnly with adLockOptimistic and adLockReadOnly, plus adUseClient. That suggests the enum members are being standardised on ADO names, and the "db" members are probably going away or being renamed. This file would then no longer compile or would drift out of step.

A forward-only cursor is enough for both recordsets. The write target holds no rows to scroll through, and the host list is walked once with MoveNext. The client cursor location already keeps the recordset updatable through AddNew and Update. That is why I'm keeping adUseClient rather than the batch variant, which another collector is also dropping. I'm choosing the plain ADO members over keeping dynaset, which would only preserve a naming scheme the rest of the project is leaving. The non-Access branch goes through OpenRecordsetEx without these arguments, so it stays as it is.

Other places that still reference dbOpenDynaset, dbOptimistic or dbReadOnly probably need the same treatment; I should search the project for them. A test should run the Integration Services snapshot collection against an Access back end. It should confirm that rows are appended to tblSnapshotIntegrationInfo once per host from the list, and that the host list is read to EOF without errors.